Exporting component analysis results to HDF5 should work even when a component's spectrum graph has no spectral interpretation (its SpectralXInt is null). When that is the case, the export should still write the component spectra, leave the excitation wavelength unset in the spectra info, and keep each component's spectrum values intact and in order.

The HDF5 component export builds spectra info from the component graphs. I suspect it reads spectral interpretation data such as the excitation wavelength from each graph's SpectralXInt. That is probably a problem when SpectralXInt is null: the export could fail or write a bogus wavelength. Whatever the guard in HDF5Exporter ends up looking like, the behaviour I want is that a missing interpretation simply yields no excitation wavelength. The spectra themselves should still be written unchanged.

The test should pin exactly that. I load the objects from the existing wip fixture, clone the first graph and null its SpectralXInt. Cloning keeps the shared object intact for other tests. I pair it and the second graph with images into two HDF5Component entries and call CreateComponentsAndBitmapHDF5File with null for the other three HDF5Data arguments. Then I open the result via h5oiwtFile and FindComponentAnalysis. I assert that SpectraInfo.ExcitationWavelength is null. I also check that ReadComponentSpectrum returns 1,2,3,4 for component 0 and 5,6,7,8 for component 1. Those values assume the fixture graphs hold those values, which still needs a check. Mixing one interpreted and one uninterpreted component also covers the case where only the first lacks the interpretation.